The backpack window's close icon can't be seen once the backpack is open. The window frame hides it, so players have nothing to click to close the window. The close icon should appear on top of the open backpack window.

In the backpack window drawing code, the loop over open windows works out CloseIconRect from the close texture size and scale. It draws the close texture first and then draws the window texture into WindowRect. The close rect sits inside the window's bounds, near the top-right corner, so the frame is painted over the icon. The fix is to draw the window texture first and the close icon after it. CloseIconRect stays the same, so hit-testing for the close click does not change. I'm not moving the icon outside the frame, because its spot inside the corner is intended.

The existing backpack test opens a window and drags an item. In that test I'll render DrawBackpackWindow into a render target the size of the viewport. Then I'll read the pixel at the centre of CloseIconRect and assert it is the close icon's colour, (150, 50, 50). This probably depends on the test's closeicon.png being red, so I note that in a comment.